Setting up a doll in cPlayerManager can crash when no doll info is available. Earlier code in that routine allows dollInfo to be null, but the doll setup then reads from it without checking. With no info, the doll should still be placed, loaded and shown, just without those values.

Right now, when doll is non-null, the block sets side and automatic mode. It then reads dollInfo straight away to compute StatusInfo through CalcTensionStatus and GetStatusInfo, and to copy ResistInfo, Tension and Physical. The code above explicitly allows dollInfo to be null, so in that case these reads throw. That aborts the setup before LoadTimingPrefab and LoadModel ever run. The root cause is a missing guard, not bad data.

I'll wrap only the four dollInfo-dependent assignments in a null check. SetSide, SetAutomatic, LoadTimingPrefab, LoadModel and the later side-dependent positioning still run either way. I won't return early on null, because that would skip model loading and leave a half-built doll. When dollInfo is null, the doll probably keeps whatever StatusInfo, ResistInfo, Tension and Physical it had; whether those defaults are sensible still needs a look. A test should build a doll with null dollInfo and check that no exception is raised and the model loads. It should also check that with non-null info the four fields are still assigned as before.